The Claude Code provider still reaches attachment handling through the old workspace location, which no longer fits now that shared app helpers (settings, logging, attachments) are gathered under one services area. Separately, the flag on subagent activity events is misleadingly named "final": it really says whether the line is the subagent's own text or a description of a tool step. Both should read correctly so listeners and maintainers understand them, with behaviour unchanged.

When a request carries images, the provider passes `--add-dir` with the attachments folder and appends the attachments prompt note, both through `Workspace.Attachments`. That helper is being moved alongside the other shared services, so these two calls now need `Services.Attachments.Dir` and `Services.Attachments.PromptNote(req.ImageList)`. The logic stays the same, still gated on `req.ImageList.Count > 0`. I still need to check that every other caller of the old location is updated, and that this file's usings resolve `Services` to the right namespace and not to some other `Services` symbol.

The subagent case is about meaning. In the nested-message handling, a `text` block with non-empty content reports `SubagentActivityEvent(parentId, txt.Trim(), final: true)`. Tool uses report `final: false` with a description from `Describe`, and a failed tool result under a parent reports `final: false` too. Nothing here knows whether a text block is the last thing a subagent says, so "final" overstates it. What the flag really encodes is "this is prose from the subagent" as opposed to "this is a tool step". Renaming the positional parameter to `IsText` says that directly. Since this file passes the argument by name, each of the three call sites has to change with the event definition or it won't compile. Whatever consumes the event, probably UI code that styles text and tool lines differently, should be checked for the old property name. A test should pin down that text blocks arrive with `IsText` true, while tool uses and failed tool results for a subagent arrive with it false.